The model transformation code that rewrites constraint and objective expressions and adds helper variables no longer fits the modeling types around it. Expressions now overload equality to build model relations, and the Variable constructor names its bounds parameters differently. The "unchanged expression" checks should again mean "same object", and helper variables should be created with the current constructor, so the transformer builds and behaves as intended.

The transformer visits each constraint expression, each objective expression and each sub-expression, and uses `expression == newExpression` to decide whether anything was rewritten. The comment in the constraint path says reference equality marks "no change", so object identity is what is meant. Once the expression types overload `==` to build model relations, which is probably how constraints are written, that operator no longer compares identity. It probably yields a relation object, so the check either fails to compile or stops meaning "unchanged". `ReferenceEquals` says exactly what the comment describes and does not depend on any operator overloading. Casting both sides to object would also work, but it reads less clearly. I'll apply this in all three places: the constraint path, the objective loop, and the sub-expression loop that fills `unchangedExpressions`.

`AddHelperVariable` calls the `Variable` constructor with named arguments `lowerBound`/`upperBound`. The constructor now spells them `lowerbound`/`upperbound`, so the names have to match. I should still check other call sites that use named arguments. A test should pin down that an expression the visitor leaves unchanged records no restore entry, that a rewritten one does, and that helper variables get the requested bounds and type.